The plane AI script has become hard to read and maintain because of meaningless or misleading names. There is a death flag called `diev`, a rotation parameter called `Anglexxx`, locals like `jjj`, `xcx`, `ggg`, `jR` and `ee`, and an aim value called `myAnglexxx`. There are also a few redundant parentheses around simple expressions. Anyone touching the turning, targeting or firing code has to work out what each of these means first. The names should describe their purpose so the script is easier to follow. Gameplay behaviour must stay exactly as it is.

The script drives a plane that flies, turns at a height limit, picks a target, aims a turret and fires. `Update` calls `MovePlayer(speed)` only while the private flag `diev` is false, and the death path sets it to true. `WalkUp` and `WalkDown` set the local Z rotation from a parameter named `Anglexxx`, negated or not depending on `facingRightx`. The turn-over coroutine steps that rotation in a loop using `jjj = 15f` and a counter `xcx`. Further down, `ggg` holds the Y height at which the plane starts to turn: 4, or `sumBaba` when `UpAndDown` is set. Target selection stores a random index in `jR`. The shooting routine calls the chosen target `ee` and the looked-up angle `myAnglexxx`.

Nothing here is broken at runtime. The need is readability: these names say nothing about their role. So the work is renaming, not restructuring. `diev` becomes `died`, since it records that the plane has died. `Anglexxx` becomes `angle`. `jjj` becomes `turnStep`, because it is the per-tick increment of the turn, and `xcx` becomes the ordinary loop counter `i`. `ggg` becomes `ceiling`, `jR` becomes `pick`, `ee` becomes `closestEnemy` to match `FindClosestEnemy`, and `myAnglexxx` becomes `aimAngle` in both the firing routine and as the parameter of `CheckTrueAngles`. I am also dropping the pointless parentheses in `ShotAngle = (ShootAngle)` and around `length ± TridenGap1` inside the `Vector3` constructors. Those parentheses do not change evaluation.

I could go further, for example by folding the long chain of distance-band `if` blocks into a table, or by cleaning up `nmn`, `BabaTurn` and the `Debug.Log` noise. That would mix behaviour risk into what should be a zero-risk pass, so I am keeping this change strictly to names and trivial syntax. Some things caught my eye while reading: two identical `0.6`–`0.8` branches, and the random index range built from `EnemyTotal + 1`. They deserve their own look rather than being touched silently here.

The renames have compile-level edge cases I need to confirm. C# does not allow a local to reuse a name already declared in an enclosing scope. So I have to check that no `i`, `turnStep`, `ceiling`, `pick`, `closestEnemy` or `aimAngle` already exists in the same method or coroutine. The two `jjj` declarations live in separate blocks, so both can become `turnStep`. `diev` has no access modifier, so it is private. Unity does not serialize private fields without an attribute, so renaming it should not lose scene data, though I will check for a `[SerializeField]` I might have missed.

`WalkUp`, `WalkDown` and `CheckTrueAngles` are public. Renaming their parameters only matters to callers that use named arguments. I will search the project for any such calls and for anything reaching `diev` through reflection or `SendMessage`-style string lookups. `ShootAnglefinal` inside `CheckTrueAngles` is left alone, since it is not part of this cleanup.

For verification, the script must compile cleanly and behave identically. A play-mode check should confirm three things. Once the death path runs, `Update` stops moving the plane. The turn-over sequence still rotates in 15-degree steps, 12 up and 11 from 180. The plane still starts turning at Y 4, or at `sumBaba` when `UpAndDown` is on. On the firing side, the turret angle should match for a fixed target position before and after the change, and the spread of `arrow2` and `arrow3` should stay at `length + TridenGap1` and `length - TridenGap1`.